The LorbeLia printer driver cannot show its own printer dialog. A labelling application that creates the driver, connects it and calls ShowPrinterDialog with an action gets nothing on screen. The connection class is also nested inside the driver, which makes it awkward for other helper code to use. The driver should open its dialog for the requested action, and the connection type should be shared.

Right now the driver defines a nested PrinterConnection class that holds the connection type, the connection string, an optional SerialPort or TcpClient, and a Stream property that picks the TCP stream or the serial base stream. It does not override ShowPrinterDialog, so the base PrinterDriver version runs. In the lines I can see, that base method has an empty body. So a host that calls driver.ShowPrinterDialog(action) after CreateConnection ends up with no dialog at all.

I am overriding ShowPrinterDialog to open a LorbeLiaForm, pass it this driver, set its Action to the requested action, and show it modally inside a using block so it is disposed afterwards. Passing the driver lets the form use the live connection and settings rather than reconnecting. I am moving PrinterConnection unchanged into the LorbeLia.HelpWrappers.ac.NGLibrary.NWModels namespace and adding a using for it, so helper and form code can share the type without reaching into the driver. Any code that names the nested type through the driver still needs checking. A test should confirm that both ShowPrinterDialog and TransferCommonVariablesToPrinter reach the form with the right Action, and that Stream still returns the TCP stream when a TcpClient is set.